In IntroManager, the random direction for the passing car is held in a boolean named `sign`. The name says nothing about what true means, so a reader has to lean on the comment to follow the start and end positions, the sound panning and the sprite flip. Please rename it so the code explains the direction itself. Behaviour must not change.

Right now the method picks a random boolean with Random.Range(0, 2) == 1 and stores it as `sign`. That flag then drives five things: _car_StartPos and _car_EndPos along Vector3.right, _car_Sound_Pan_Start and _car_Sound_Pan_End, and the flipX of the chosen car's renderer in _cars_Rs[_carId]. The comment above says true means left to right, with the pan running from -1 to +1, but the name `sign` hides that. It could just as well be read as the sign of the start X, which is negative when true. I'll rename it to `isLeftToRight`, which matches the comment and makes every ternary read plainly.

I considered storing a ±1 float and multiplying by it instead. That would change the form of the expressions and make the flipX assignment awkward. A plain rename is the smallest change. The variable is local, so no other code needs touching. The redundant `? true : false` stays for now. No logic changes, so any check only needs to confirm that the car still spawns, moves, pans and flips the same way for both values.